The build emits compiler warnings about local variables that are assigned and never used. Most of them come from catch blocks that copy the exception message into a throwaway string, and one is an unused copy of NullText. Clear these warnings so real warnings stand out. Runtime behavior must stay the same.

In this file, both paint paths that compute a row brush from i_RowColors wrap the lookup in a try. Each catch binds the exception as ex and only copies ex.Message into a local string that is never read. The second paint method also assigns this.NullText to nullText and never uses it. The compiler flags each of these as an unused variable. I'll drop the locals and switch to a bare catch(Exception), which keeps the same swallowing behavior without naming the exception. That is better than adding logging or rethrowing. Rethrowing would change how painting fails, and the fallback to a white brush with black text is what the code relies on today.

The same pattern appears in the handler-scanning loop and in the assembly view loader, so I'll fix those the same way. Other occurrences probably exist and need a search. Reading NullText has no side effect I know of, but that's worth a quick check. No new test is needed beyond confirming that the warnings are gone and that rows still paint as before.